On the strike blocking/unblocking screen, the result returned after a UI event such as the Filter click carries the reply XML but loses its status code. The caller needs that status (success is "-1") to tell whether the action worked, so both parts should come back.

Two methods in OM_StrikeBlockingOrUnblocking build their result in StrLclRet. One ends after a Select Case; the other ends after an If block and probably serves the Filter click. Each then fills StrLclRet(1) from FuncSetXMLString, copies only that element into StrRet(1), and returns StrRet. Element 0, the return code, is probably set on StrLclRet earlier in each method, but it is never copied across. So the caller gets the right XML with an empty or default status.

I could copy element 0 across as well, but returning StrLclRet is simpler. It already holds both the code and the XML, and it is the array the rest of each method works on. The StrRet(1) assignment is now redundant but harmless, so I'll leave it. I should still check whether any other method in the class returns StrRet the same way.

The test should click BTNFilter and assert that element 0 is "-1". It should also check that element 1 still parses into the expected grid and the DynTlBrChange value.